The game's shipped Resources folder is copied into the data directory before the game starts, but only files at its top level come across. Anything shipped in subfolders is missing at runtime, so resources kept in nested directories cannot load. All of it should arrive in the same layout.

Right now the setup calls Directory.GetFiles on AppContext.BaseDirectory/Resources without a search option. It copies each file flat into dataDir/Resources by file name. Subdirectories are skipped entirely, so anything nested, probably content the new rank and level-up tests depend on, never reaches Player.ResourcesPath. I could flatten everything into one folder. That would lose the paths the player uses to find assets, and same-named files in different folders would overwrite each other.

Instead I'll enumerate with SearchOption.AllDirectories and rebuild each file's path relative to the shipped root with Path.GetRelativePath. I'll create the destination's parent directory before File.Copy and keep the overwrite flag. Top-level files still land where they did. The sollevik-web.json write comes after the copy, so it still overrides any shipped copy. A test should check that a nested resource loads at its nested path.